The solver has no window yet. There is nowhere to type the 7×7 letter grid, mark bomb tiles, run a solve, see the words found, or play a word and watch the letters above fall into its place. I want a form that does all of this, plus a way to clear the board.

Picking a word should shade its tiles from a start colour to an end colour. Right now the shading is wrong: the last tile never reaches the end colour, so the end of a long word cannot be told apart from its middle.

Today `highlight_path` gives tile i the colour start + (end − start) / Count * i for each channel. Integer division runs first, so the per-tile step is truncated before it is scaled. Even when the division is exact, dividing by Count leaves the last tile at (Count − 1)/Count of the way, so it never gets `end_color`. The fix is to spread the difference over Count − 1 steps and to multiply by i before dividing, so only the final value is truncated. Tile 0 then gets `start_color` exactly and tile Count − 1 gets `end_color` exactly. I will keep the existing method signature so callers stay the same.

The edge cases are simple. A one-tile path would make Count − 1 zero, so I clamp the step count with Math.Max(path.Count - 1, 1). That single tile gets the start colour, and an empty path never divides because the loop does not run. When a channel falls, as red does from Yellow to Green, C# division truncates toward zero. |r·i| never exceeds |r|·steps, so each channel stays between its two endpoints and Color.FromArgb gets values in range. The products are at most 255 times a path length, so overflow is not a concern.

The larger part is the window itself. It has a 7×7 array of one-character text boxes, kept both as a flat array and a 2D array, because `Board` takes both along with the row and column counts. Double-clicking a box toggles its bomb flag. A list box shows each word with its score, and Solve, Play and Clear buttons sit under the grid. I pass the `Solver` into the constructor rather than building it inside the form. That way the program entry point can load the word list from a file, and a test can hand in a handful of words. All colouring goes through one redraw: default black-on-white, then `draw_bombs` in dark red on top. Selecting a word redraws first and then highlights, so an earlier highlight never lingers.

Solve refuses to run while any box is empty, then reads the letters and asks the solver for words. Play clears the tiles on the chosen word's path and calls `shift_down`. After that I reset the bomb marks and the word list. Once letters fall, the stored paths and bomb positions no longer match the board, so keeping them would show wrong highlights. Clear empties every box and does the same reset. I should check that `Board` really has `set_colors`, `draw_bombs`, `has_empty_boxes`, `read`, `clear`, `shift_down` and `clear_all` with these shapes.

Tests need to drive the form without clicking, so the boxes, bomb grid, list box, found words and the solve, play, clear and toggle methods are internal. If the tests live in a separate assembly, the project probably needs InternalsVisibleTo set up, and that still needs a look.

The tests should pin down several things. Solve should list words with diagonal moves and no reused tiles, best score first. A word through a bomb should come first and use its bomb path, and a bomb tile should turn dark red and back to white when toggled off. A selected word's first tile should be exactly yellow and its last tile exactly green. A single-tile highlight should come out yellow. Playing a word should empty its tiles, let letters above fall, and empty the list. Clear should leave no letters, bombs or words.